When the character panel is switched off, touch handling in a location breaks. A tap on empty space, followed by dragging an item onto a UI widget, should still drop the item normally in the world. Scenes without that panel must stay usable.

The drop logic probably treats UI hits specially, because an item released over the character panel is handed to its slot or sent back to its place. It likely finds the panel by path or caches a reference to it. With the panel deactivated, that lookup or the earlier tap handling probably hits a null. The touch sequence then stops before the drop resolves. I want a missing or inactive panel to count simply as "not over the panel". I don't want to require the panel to exist, and I don't want to skip UI checks altogether. Other widgets over the drop point still need normal handling.

The test covers exactly this sequence. It builds a scene with props, deactivates the panel, and places a widget at x=2 in front of the UI camera. It then taps empty space and drags the carrot from x=-2 to x=2. It asserts the item ends with z at 1.5 and x between 1.5 and 2.5. The panel-drop behaviour covered elsewhere must not regress.